The base controller only offers a parameterless local function delegate. Callers that need to pass one to four typed arguments to a wrapped operation cannot do so through the controller's own delegate types. Wanted: arities from one to four arguments, so these calls compile and read consistently.

Right now the base controller declares a local delegate, _Func<TResultado>, which takes no arguments. The comment that follows explains why local delegate types exist at all: System.Func stops at 16 parameters, and the controller relies on a 63-argument form and transaction-first variants. Callers wrapping a small operation with a few arguments have nothing in this family to use. They either fall back to System.Func, which breaks the naming convention, or they capture values in closures.

I will add overloads of _Func by generic arity, for one, two, three and four arguments before TResultado. The parameter names will follow the p_ prefix already used in the file. The arities must not clash with the existing zero-argument _Func or with whatever higher-arity forms are declared further down. I still need to check those. Any helper methods that should accept these delegates probably need overloads elsewhere. A test should compile and invoke each new arity and check that the arguments arrive in order.